In the document preview view, the button that returns to the document list is called `saveButton`, even though it saves nothing and only closes the preview. The name misleads anyone reading the code. This is part of a wider naming and readability cleanup across the AM pages. Behaviour should stay exactly the same.

Right now the preview path keeps the current `Content` in `preservedView`. It then builds a button labelled "All Documents" and wires its `Clicked` to `ClosePreview_Clicked`. It puts that button above a `WebView` that shows the HTML-encoded image URL, all in a `StackLayout`. The local is named `saveButton`, which is probably left over from copying another view. It points a reader toward a persistence action that isn't there. Renaming it to `closePreviewButton` matches both the handler it calls and what it does. I'm not changing the text "All Documents", since users see that, and a relabel is a separate UX decision.

The variable is local, so it only needs updating at its declaration, the handler subscription and the `stack.Children.Add` call. No other code can refer to it. Sibling pages are getting similar tidy-ups: clearer names, fewer redundant casts, and named constants in place of magic numbers. Those stay separate edits. Since nothing observable changes, the useful test is a smoke check: the preview opens, and tapping the button restores the preserved view.